The Animal class has a few spots that are hard to read. Facing directions are set and compared as bare integers (3, 0, 1) even though the codebase has a direction enum, so a reader has to guess which way "3" points. The food search and flee logic use throwaway loop names (t, i, j). In the flee lambda the parameter is called tile and hides the class's own tile member. Clean this up so intent is obvious at a glance. Behaviour must stay exactly the same, including the values assigned to moveDir.

Right now Animal stores its facing in an int, moveDir. The spawn code sets it to 3, and the path-following code compares the result of tile.directionTo against 0 and swaps in 1. Those numbers are the Direction enum values with the names stripped off. The comments already call 0 "the same tile" and 1 the default idle direction, so the names exist and the code just doesn't use them. I'll cast Direction.SOUTHEAST, Direction.NONE and Direction.NORTH to int. That keeps moveDir as an int, so nothing else touching the field or indexing flipbooks with it has to change. I need to confirm in the enum that SOUTHEAST is 3, NONE is 0 and NORTH is 1. If any of those is off, this stops being a pure rename and starts turning animals a different way.

The loops are the other readability problem. In the food search the candidate is called t, next to tile, which is the animal's current tile. I'll rename it nearbyTile. In the flee search, i counts rounds up to 20 and j walks the radius down from 20 while it is greater than 1, so I'll call them round and radius. The lambda there names its parameter tile, which shadows the class member. The code gets away with it only because the outer call writes this.tile. Renaming the parameter to ringTile removes the trap. I'm leaving the loop bounds, the Where filter and the break conditions exactly as they are.

The existing comments keep describing direction 3 and direction 1 by number. They're still accurate, so I'll leave them. A test should pin down that a freshly created animal has moveDir equal to (int)Direction.SOUTHEAST. It should also check that stepping to the same tile leaves moveDir equal to (int)Direction.NORTH, which guards the enum values against future reordering.